The catalog tests cover the RALNONEX builder only, so nothing checks how the QUALALIN builder reads catalog data in catalog view. We want a test showing that the frame, its top trim and a dropped tile each get their option codes from the catalog. It should also show that a part the catalog lacks is cleared and the drop cancelled, so a tile never keeps a part that does not exist.

The catalog test class has a RALNONEX case, which ends by closing its builder, but no QUALALIN one. The QUALALIN test helpers OpenBuilder, ChooseFrame, Drop and CloseBuilder are private, and OpenBuilder always writes "False" for the "Catalog View" option. So I will make them Friend, and give OpenBuilder an optional catalogView flag that defaults to False so the existing callers keep their behaviour. Reusing these helpers is better than copying the drag and options-window handling into another class.

The test starts a new project, opens the builder with catalog view on, and chooses the 29" frame. It then checks the frame's sifdata option at ONs(2,1) and the TopTrimOption at ONs(1,1). Next it drops a tackable tile through the palette and checks that its option is "F1" and that it is Complete. For the missing-part case I set tile 11 to TackableD and call GetCatalogReader for a part the catalog does not have. The tile should come back as None_PT with Cancel set. Cancel is probably shared state, so I reset it before closing the builder so later tests are not affected.